The WPF view models spell out SailPlay types by their full namespace inline, for example Clients.SailPlay.Models.SailPlayConfig in the plugin settings view model. This makes the code noisy and inconsistent with files that already import those namespaces. I want the short type names used throughout, with behaviour unchanged.

In the settings view model, building the SailPlayPluginConfig creates FirstSailPlayAccount and SecondSailPlayAccount as new Clients.SailPlay.Models.SailPlayConfig, fully qualified, because the file has no using for that namespace. Other view models do the same with UserData, SmsCodeResponceContent and ResponceStatus. One of them imports an unused Clients.SailPlay.Base while qualifying the Enums namespace inline. Another passes an explicitly typed (System.Exception ex) lambda where the other subscriptions just use ex. Nothing is broken; the code is simply harder to read.

I'll add using Clients.SailPlay.Models here and use SailPlayConfig directly. This is a compile-time-only change, so the object initializers and their property assignments stay exactly as they are. The edge case is an ambiguous name. If another imported namespace, such as Plugin.App.Models.Configs, also defines a SailPlayConfig, the build fails, so I need to check that. No new test is needed. A clean build, with the existing tests still passing, is the check.